The MG1002 export form still calls CR_fGetParamGlobal as a bare global when it reads global parameters 40 to 43, the parameters that name the user fields for the export. The rest of the code base is moving shared helpers such as CR_TrataErros, CR_FormatData, CR_fCheckTexto and CR_fFormataValor onto the objects that own them. This form should read its parameters the same way, so it builds and behaves consistently once the bare global calls are gone. The export output must not change.

Right now the form gets a user-field number from each of global parameters 40, 41, 42 and 43 by calling CR_fGetParamGlobal with no qualifier. For each one it checks that the trimmed value is numeric, looks up the person's user field through oEstCUs.BuscaValorCmpUsr, and fills the export field only when the value is non-zero or non-empty. Parameters 40 and 41 test VcuValorInt. Parameter 42 tests VcuString and parameter 43 tests VcuData. The problem is only how the helper is reached. Other modules now call oErr.CR_TrataErros and oLib.CR_FormatData, oLib.CR_fCheckTexto and oLib.CR_fFormataValor, so the parameter lookup should also go through its owning object, which here is oModObj.

I'll change the four calls in place to oModObj.CR_fGetParamGlobal, keeping the same arguments. I won't add a local wrapper or a form-level alias. That would keep the bare-global style alive in one spot and differ from the direct object qualification used everywhere else. The rules for a non-numeric parameter, a missing user field, or a zero or empty value stay as they are, and the comment describing them still holds.

I still need to check that oModObj is reachable from this form and exposes CR_fGetParamGlobal with the same signature and return type. Any other unqualified CR_ calls left in this form probably need the same treatment. A test should export a person whose parameters 40 to 43 point at populated user fields and confirm the fields appear as before. It should also check that a non-numeric parameter, or a zero or empty value, still leaves the field blank.